The hourly API log files (APIMessages_ and APIError_) are written from several places across the data access and business logic layers. When concurrent requests log in the same hour, they can open the same file at the same moment. That causes IO failures or interleaved, corrupted entries. Writes to these files should be serialized within the process so every entry lands intact.

Today each logging method in this data access class builds a path from WebAPILoggingFilePath, a prefix and DateTime.Now formatted as "yyyyMMddhh". It then opens a FileStream with FileMode.OpenOrCreate and FileAccess.Write and writes through a StreamWriter. Several other classes repeat the same pattern against the same names. Because "hh" is the 12-hour clock, 09:xx and 21:xx also share a file, which widens the overlap. Nothing coordinates these writers. With FileStream's default sharing, two requests opening the same file at once is exactly the conflict I want to remove.

A per-class lock would not help, because the same file names are opened from other classes too. So I put one static object on ExceptionHandler in Common.CustomException and lock on it around each using block. That includes both methods here, which needs the extra using directive. The parallel writers in the other data access class, the management class and the web class get the same lock. A single global lock serializes all API logging, which I accept for short appends. It also only covers one process, not multiple app pools. A test should run many parallel log calls in the same hour and assert that no IOException occurs and no lines are lost.